The Texts scene scripts use inconsistent, overly verbose C# style: redundant `this.` and `base.` qualifiers, `string.Empty` in place of "", and fully qualified `UnityEngine.Debug.Log`. We want one plain, consistent style across the partial class so the dialogue code is easier to read, without changing behaviour.

In this part of the Texts partial class, the two "Ben moves from Position …" log calls use the fully qualified `UnityEngine.Debug.Log`. The rest of the cleanup shortens them to `Debug.Log` to match the other partial files, which are losing `this.`, `base.StartCoroutine` and `string.Empty`. Only the spelling changes. The message text and the switch on `newCharPos` that follows stay as they are.

The one real risk is name resolution. `Debug` must still bind to `UnityEngine.Debug`. If this file imports `System.Diagnostics` next to `UnityEngine`, the short name becomes ambiguous and the build breaks. I still need to check this file's using directives and keep only what is needed. A type or member named `Debug` inside Texts would also shadow it, and that needs a look too. No new logic needs testing. A clean compile, plus one scene transition that prints the same position message, is enough to confirm nothing changed.